The check that decides whether a board's firmware is recent enough no longer builds against the updated SAET/AEC driver. The board-type names it relies on are gone, and it does not cover the newer board families the driver now reports, including the PCP pump driver. Its version test also reads the firmware version as a decimal number, so a version like "1.10" counts as older than "1.9". The check should work with the current driver's board types and compare firmware versions correctly, part by part.

Right now the method looks at the board at pBoardIndex in _Drv.BoardVersion.Boards. For the two AEC board types, MasterAec and SlaveAec, it parses GetVersionString() as a double with the invariant culture and returns true when the value is 1.9 or higher. For the two AV3001 types it returns true when the value is 2 or higher. The updated driver uses different names for its board types, the same way the communication-type enum moved from Modbus/Saet to AEC_ModBus/SAET_MPUSB. So these comparisons have to use the new members: MSM01 and SMSW03 in the 1.9 group, and SAET_ARC1216V, SAET_EUR16V and SAET_PCPPumpDriver in the 2.0 group. Which old type maps to which new one is a mapping I need to confirm against the driver.

I am not just renaming. Parsing a version as a double is wrong in principle, because "1.10" becomes 1.1 and "1.9.2" won't parse at all. System.Version compares major, minor, build and revision as separate integers, so I switch val to Version and compare against new Version(1, 9) and new Version(2, 0). The true/false result stays as it is.

Version has edge cases of its own. The string constructor throws on a bare major number such as "2", and on any non-numeric text. I need to check what GetVersionString() actually returns for each board type, and whether the caller tolerates an exception here. Also, "1.9.0" counts as greater than "1.9", which is fine for a >= test. Tests should cover "1.9", "1.10", "1.8" and "2.0" in the right groups, and a board type outside both groups falling through to the existing else path.